Commands queued for a terminal (loading or unloading a strategy, emergency actions) sit in the protocol queue and never reach the terminal's protocol.json. Each terminal's EA should receive its commands one at a time, oldest first, and only after it has taken away the file it last read.

Today ItemsProtocols only holds ProtocolInfo entries: each has a target sFilePath and sContent, and PushProtocol and PopProtocol add and take them. Nothing moves them to disk, so the EA never sees them. I am adding WriteProtocols and calling it from the once-a-second refresh, right after the CheckTerminalStatus loop. It walks the queue in order and remembers each path it has already met. For each path it handles only the first, oldest entry. If the file still exists, the EA has not read it yet, so that entry waits and later entries for the same path wait with it. Otherwise I write the content and pop the entry.

I loop over a ToArray snapshot because PopProtocol changes the list during the walk. Each entry gets its own try/catch that reports through Global.PushException, so one failing file does not stop the others. PopProtocol's notice probably needs the main window, and in tests that step fails, so the catch lets the loop continue. A test should pin down three things: only the oldest command per path is written, separate paths are written independently, and a file that still exists is left untouched.